When a buffer carries a string or Dbase length prefix that is larger than the bytes actually left, the reader goes on to decode past the end of its content. Such truncated or malformed input should be rejected with a clear, consistent error at the read site instead. Valid data must still read exactly as it does today.

Two string readers and the Dbase reader each take a length prefix. If it is zero or below, they read a flag byte and return an empty value or null. Otherwise they decode `length` bytes starting at `this.seek` from `this.content`. Nothing checks that many bytes remain. For strings, `Encoding.UTF8.GetString` will probably throw an argument exception, which the surrounding try may catch or pass on in some way I still need to check. For Dbase, the outcome depends on how `JsonBinary.Deserialize` handles an out-of-range length. So a bad prefix fails differently at each site, or gets past the reader entirely.

I'll add a `CheckRemaining(length)` call after the empty/null branch and before decoding. That keeps the flag-byte path as it is and puts bounds failures in one helper with one error. The other fixed-size readers probably need the same guard, and the helper itself may not exist yet. Tests should cover a length prefix one byte past the remaining content, for both string readers and the Dbase reader, and a length that exactly fits, which must still succeed.